Several test classes each keep their own copy of the helper that reads rows from the library database the program leaves behind. Some copies also repeat switching off background analysis and answering the licence check. The copies have drifted apart. One copy quietly binds a single @t parameter, and another builds a playlist name into the SQL by hand. I want one shared way to query the database, taking positional parameters, so the tests read the same and stay consistent.

This test class has a private static Query(sql, params object[] values) that opens a SQLiteConnection on DbPath. It binds each value as @p0, @p1 and so on, and returns every row as an object[]. Two sibling classes carry near-identical instance copies. Those copies hard-wire @t to _target, and one of them splices the playlist name into the SQL with quote doubling. Since DbPath already lives on the shared base class, the positional @pN form is the one worth keeping. I move that form up as a protected static member and delete this private copy, along with the System.Data.SQLite using. The callers here already pass values positionally, so they should need no edits, though I still need to check them. Rebuilding should show a clash if the private method hid the inherited one.

In the sibling classes, the @t queries become @p0 with (long)_target passed explicitly. The playlist name becomes @p1, which also covers names that contain quotes. The repeated analysis-off and licence-check blocks move to the base in the same pass. The existing assertions on T_PLAYLIST and the playlist songs pin the result: they should pass unchanged, while the T_TARGET one only swaps @t for @p0 with (long)_target passed.